The scene builder still sets a walking speed of 1 on the player's movement component and hands the creature spawner a bubble camera. The generated scene should rely on those components as they are now, without these two assignments, so the builder compiles and produces a usable scene.

The builder creates the player, attaches the movement behaviour and wires its target, camera, tutorial text and ship. Along the way it forces `movement.walkingSpeed = 1`. Later it sets up the creature spawner's prefabs and audio clips, then assigns `creatures.bubbleCamera = cameraBehaviour.bubbleCam`. These two assignments probably no longer match the components. Either the fields are gone, which would break compilation, or the builder's hard-coded value overrides whatever the movement component now defaults to. I still need to check both component classes to be sure which it is.

The fix is just to stop assigning these values. I could pass in a different speed or look up another camera, but nothing suggests the builder should own either value. I leave the other wiring alone, including `movement.cam` and the day/night `dayLength`. A test should build the scene and check that the player moves at the component's own speed and that creatures still spawn and play their clips.